The local database access code has become hard to read and easy to misread. Many lookups store a query or its result in a throwaway variable only to return it on the next line. Some names are misleading: a competition record is held in a variable called `count`. One synchronous book lookup declares a local connection that has the same name as the shared async connection field. The book listing filters on bare numbers for the theme. An unused query sits at the top of the feed-trimming method. I want this tidied up without changing any query, filter, ordering or result.

The data layer is a set of static methods on a shared async SQLite connection held in a `database` field, and each one starts by calling `CheckDatabase()`. Most getters follow the same pattern. They build a query into `q`, await it into `d`, `all`, `item` or `p`, and return that variable. This happens for competitions, categories, feed items, releases, books and papers. The trimming method that keeps only the newest feed rows also opens with `var q = database.Table<FeedItem>();`, but its deletion is done with formatted SQL, so `q` is never used. None of these temporaries carries meaning, so I will return the awaited expression directly. The query chains stay exactly as they are: the same `Where`, `OrderBy`/`OrderByDescending` and `Take(count)`, followed by `ToListAsync` or `FirstOrDefaultAsync`.

Some names actively mislead. In the competition registration method, the record fetched by id is called `count`, and the code reads like it is bumping a number. Renaming it `competition` makes the null check and the field assignments read correctly. The update is unchanged: `Registered`, `RegisteredName`, `RegisteredPhone`, `RegisteredLocation` and `RegisteredHash` are set, then `UpdateAsync` runs. In the loop that fetches categories one id at a time, `q` holds a `Category` row, not a query, so it becomes `category`. Missing ids are still skipped silently, as the doc comment says.

The synchronous book getter is the subtle one. It declares `using var database = new SQLiteConnection(databasePath);`, and that local shadows the static async `database` field. Its `Table<Book>()` call goes to the local blocking connection. A reader could easily assume it uses the shared one, or a later edit could reach for the field and get the local by accident. Renaming the local to `connection` keeps the behaviour the comment describes, a separate blocking connection closed on return, and removes the ambiguity. `CheckDatabase()` still runs after the connection opens, as before. With the shadowing gone, its body plainly deals with the local connection, which I will confirm.

In the book listing, stories filter on `(int)x.Theme == 1` and books on `== 0`, and a comment explains which number is which. Comparing against `(int)Theme.Hadithi` and `(int)Theme.Kitabu` lets the code say what it means. The cast on both sides stays, because the SQLite LINQ translation probably handles an int comparison more reliably than an enum one, and I don't want to change the generated SQL. Before relying on this I must check that `Hadithi` is 1 and `Kitabu` is 0 in the `Theme` enum. If either differs, the stories and books lists silently swap or go empty. The fallback list of all books, newest first, is unchanged.

Elsewhere in the app I will fix the `UpdateDialogDimiss` class name to `UpdateDialogDismiss` and update every place that constructs it. In the date formatter I will drop interpolated strings that only wrap a single `ToString()` or `Translate(...)` call. I am not restructuring the feed topic branches or the trimming SQL; this is naming and noise only.

Tests should show the refactor changed nothing. For feed topics, "News" and "all" exclude urls containing youtube.com/, "Videos" matches on Content, and "PlaylistVideos" matches Content exactly, each newest first and capped at `count`. Stories and books should return the right theme oldest first, with any other kind returning all books newest first. Registration should update an existing competition and do nothing for an unknown id. The synchronous book lookup should return the same row as the async one.